Several package services still expose members with opaque or misleading names. Examples are the version accessor, the command manager's startup-project refresh, and its hierarchy and project-monitor members. Callers can't tell what these do without reading their bodies. Rename them so each call site reads clearly, with no change in behaviour.

In the VisualKernelHost initialization path, two of the unreadable calls get new names. The first is VersionInfo.b(), which supplies the version string for the "Initializing VisualKernel" log line. The second is CommandManager.u(), which runs after the pending init actions are cleared and addIn.f3() is called. I'm making this a pure rename. The version accessor becomes GetVersion, and the command manager call becomes RefreshStartupProject, since I understand that call as re-evaluating the startup project once initialization settles. Wrapping the old names would leave two ways to do the same thing, so I'm not doing that. The call order and the surrounding registry and tracking logic stay as they are.

The same clean-up reaches other callers of the command manager and project load monitor. AddCommand becomes RegisterGuidCommand. GetCurrentHierarchy and ActiveVsProject become SelectedHierarchy. StartupProjectTracker becomes CurrentProject. The monitor events become ItemOpened, DteProjectOpened, ProjectOpenFinished and ProjectClosing. Every reference needs updating in one go, or the build breaks. The other obscure names here, b1, y1, f3 and x, still need a look before anyone renames them. The build is the main check. Beyond that, a test should confirm the initialization log line still carries the version and that startup-context lookups return the same hierarchy as before.